The company branding editor and the character editor both grey out their confirm button until a non-blank name is typed, so a player cannot move on without naming. The company editor's random button also never picks a logo or text colour equal to the background colour, which narrows the looks it can produce. Both rules are unwanted. Confirm should always be usable in both editors, and a random brand should draw the background, logo and text colours independently from the whole palette, while still keeping the name.

Today `RandomizeBrand` picks the background colour freely, then gets the logo and text colours from `OtherColor`. That helper adds `Random.Range(1, colors)` to the background index modulo the palette size, so it never returns the background colour unless there are fewer than two colours. `UpdatePreview` also sets `_confirmButton.interactable` from `string.IsNullOrWhiteSpace(CompanyName)`. The character editor does the same check in `UpdateConfirm`, which runs once at initialisation and again from the name input's `onValueChanged` listener, next to `SendPlayerNameChange`.

I'll make all three colours plain `Random.Range(0, colors)` draws and delete `OtherColor`. That also removes its special case for a palette of fewer than two colours. With one colour, `Range(0, 1)` gives 0 anyway. I'll drop the interactable line from `UpdatePreview` and delete `UpdateConfirm`, so the character name listener just forwards to `SendPlayerNameChange`. Keeping the helpers behind a flag isn't worth it, since nothing else needs the restriction. The doc comment on `RandomizeBrand` has to lose its readability promise.

Nothing in these editors sets `interactable` back to true any more. I still need to check that the confirm button is not saved as non-interactable in the scene or prefab, or it would stay disabled for good.

In the tests I'll remove three things: the assertion that confirm starts disabled when an empty slot opens the editor, the 50-round loop asserting distinct colours, and the block showing a blank name blocks `Confirmed`. The test should still pin down that one random click keeps the name "Acme" and applies `Colors[brand.CompanyLogoColor]` to the logo image. Any character editor test that relies on the name gate probably needs the same cleanup.